Some GSTR1 / GSTR1A schedule builders return a count that does not match the rows they actually add to the payload. Their return values should report what they wrote, and the upload helper's documentation should describe builder returns accurately, so nobody relies on a wrong number.

BuildSchedule's summary says the GSTR1Tools / GSTR1ATools builders return 0 whatever they write. That is why it decides whether a schedule wrote records by how far currentProcessRecords advanced, not by the builder's return. I am now fixing builders that return a counter that never moved. The supeco paytx loop gets a Count++ next to CurrentProcessRecords++. Another section gets i++ where only CurrentProcessRecords rose, so it returns i equal to the rows written. Once that is done, "return 0 whatever they write" is no longer true. It probably still holds for some builders I have not checked, so the comment should say that not every builder returns what it wrote.

I keep BuildSchedule measuring progress through the running count instead of switching it to the return value. That works no matter which builders are still wrong. It also still skips a builder when the payload already holds maxPayloadRecords or more. Tests should pin down two things. First, each fixed builder's return equals the rows it appended, including zero when its source is empty. Second, BuildSchedule returns true only when the count advanced, and it leaves the schedule alone once the payload is full.